The P/Invoke wrapper for the LIR PCI board driver has misspelled or non-English names: the board-number parameter of OpenDriver is called "plataNumber", and the channel read is "ReadChanelData". These names should be cleaned up to correct English so the debugger code reads consistently, with no change to driver behaviour.

The wrapper declares extern methods bound to Lir940PCI.dll through explicit EntryPoint strings. Two managed names are poor. OpenDriver's first parameter is "plataNumber" while the rest of the code speaks of boards, and "ReadChanelData" misspells "Channel", which ReadKanalData_LIR maps onto. Because each entry point is fixed by its EntryPoint string, I can rename the managed method and parameter without touching the native binding. Marshalling uses types and order, not the parameter name, so renaming plataNumber to boardNumber is purely cosmetic. I leave the EntryPoint strings as they are, since they must match the DLL's exports exactly.

Renaming the method breaks every caller, so I still need to find each use of ReadChanelData, most likely in the form or in derived classes since the member is protected, and update it. The same cleanup pass fixes spelling in the form code (supressRefreshData). A compile is the main check. A smoke read on one channel would confirm the binding still resolves.